In the scalper price column, the best-bid and best-ask price fonts come out in each other's colours. The best ask is drawn in the theme's best-bid font colour and the best bid in the best-ask one. The settlement values picked up the swapped colour as well. Theme authors expect each theme entry to colour its own side. Also, the unmarked-row fill should not create a new brush on every paint.

When the theme colours are applied, the chained assignment sets `_bestAskFontColor`, `_settlementPriceFontPenColor` and `_prevSettlementPriceFontPenColor` from `ScalperPriceRendererBestBidFontColor`. It then sets `_bestBidFontColor` from `ScalperPriceRendererBestAskFontColor`. The sides are simply crossed. The cell colours on the following lines already map ask to ask and bid to bid, so only the two font sources need swapping. The chain writes the two settlement pen colours to backing fields only. The comment says the next line sets the settlement colours through the properties, so the settlement values probably end up with the price font colour. I keep the chain and only correct its source. The sibling renderer has the same crossed assignment and its comment describing it, and both need the same fix.

In the row background code, the default brush is a `new SolidBrush(Color.Transparent)`. It is allocated for each row on every paint and is probably never disposed. `Brushes.Transparent` is a shared system brush, so it fits here. It must never be disposed, so I need to check that nothing later in that method disposes `backBrush`. A test should pin down that, after applying a theme, the best-ask font colour equals the theme's best-ask entry and the best-bid font colour equals the best-bid entry.